The word "briridor" has crept into the Cheques screen's code where the Portuguese "linha" (line/row) is meant. It appears in a comment about CMC7 readers and in a local variable in Remover_Novo. It reads as nonsense and should say "linha", matching the rest of the codebase.

In this file "briridor" shows up twice. One is the comment above the textEdit_CMC7 KeyDown handler, which talks about readers that send a CR terminator "após a briridor". The other is the local loBriridor in Remover_Novo, which holds gridView_Cheques.GetFocusedRow() before it is cast to Cheque. Where the word comes from is unclear. In every place it stands for "linha", meaning a line of input or a grid row. The same misspelling runs through other screens too, as properties like Quebrar_Briridor_Header and locals like objBriridor and oBriridor. Those are being renamed in the same sweep, and the property rename has to reach the GridView_Atributos definition, which I still need to check.

Here the fix is only a rename. The comment becomes "após a linha" and the local becomes loLinha. Behaviour stays the same: the as-cast and the later logic keep working, and only the name changes. Since this is a local and a comment, no callers are affected. A build is enough to check it. A search for any "briridor" left over will show what else needs the same rename.